The client no longer builds against the updated shared Accelerator libraries. Several enumerations it relies on have renamed members: customer types, client/server compatibility results, server database states and dialog icons. The connection dialog still uses the old names, so the project fails to compile. The dialog needs to work against the current libraries and behave as it does today. That means picking the right background, instruction text and window title for each product type, refusing servers the client cannot work with, and giving a clear reason when a server is mid-upgrade, not set up, or simply a mismatched version.

The connection dialog code names members that the shared libraries no longer define. At setup it compares `m_customerType` against `CustomerType.CaseAccelerator` and `CustomerType.DigitalAccelerator`. It uses these comparisons to choose which background image to make visible, which `Connect_Instruct` resource to load and which window title to set. Twice it asks `ConfigurationService.GetClientCompatibility` for a verdict and throws through `ThrowClientServerIncompatibilityException` when the answer is `ClientCompatibility.Incompatible`. When it builds that exception's message, it parses the server state out of the connection-info XML and switches on `ServerDatabaseState.BeingUpgraded`, `NotConfigured` and `Configured`. An error dialog elsewhere uses `AccCustomDialogIcon.Exclamation`. None of those member names exist any more, so the file will not compile.

The cause is a vocabulary change in the libraries, not a logic fault here, so I want a name-for-name mapping with no change in behaviour. I take `Compliance` and `Discovery` as the customer types that replaced `CaseAccelerator` and `DigitalAccelerator`, in that order. For compatibility, `Unsupported` replaces `Incompatible`. For server state, `NeedsUpgrade`, `NotInstalled` and `Installed` replace the three old members, and `Warning` replaces the old icon. This pairing is my reading of the libraries and is worth confirming against the enum definitions before I rely on it. I could compare on raw integer values instead of the named members the state switch uses after casting the parsed int, but that would tie the dialog to numbering that the libraries are free to change. Named members keep the meaning visible.

Each branch should keep its current resources and image after the rename. I am not touching which background goes with which product. The pairing of `imgBackgroundDA` with the `_CA` text, and the reverse, does look crossed, and it deserves its own look rather than being folded quietly into a rename. The state switch keeps `Installed` together with `default`, so any unexpected number parsed from the XML still produces the generic version-mismatch message. The launcher can now hand over `CustomerType.Undefined` when the `AType` setting is missing. That value matches neither of the two branches here, so what follows the `else if` decides the dialog's appearance, and I should check that case still looks sensible.

The `Accelerator.AcceleratorClient.Properties` using directive is no longer needed, since text comes through `MyRes`, so I drop it. The exception being thrown now lives in its own small type in the Views namespace. Its message is shown to the user as it is, so the resource strings must still read correctly. Other views and services that reference the old enum members, use-case constants or location types need the same treatment.

Tests should cover the following. Each customer type should give the expected title and instruction resource. An `Unsupported` verdict should raise the incompatibility exception on both the first-connect path and the later path. Each server state should map to its own message: `Server_Being_Upgraded`, `Server_Not_Configured`, or the formatted mismatch text carrying the client and server versions. An unknown state number should fall through to that mismatch text.